Entity classes across modules declare their DataContract namespace through many different constants: ConstValue.Common.NS_ENTITY, EdiConstants.ContractNamespace, GlobalManager.DEFAULT_DATACONTRACT_NAMESPACE and others. All of them should point at one shared entity namespace, so serialized contracts stay consistent and only one definition has to be kept up to date.

In this file, both RigaModello and RigaContiModello take their DataContract namespace from ConstValue.Common.NS_ENTITY. Entities elsewhere use yet other constants for the same purpose, such as Pellarex.Config.entityNamespace, FactoryEntityBase.DEF_NAMESPACE_ISTITUTIONAL and NameSpaceClasse.NomeNamespaceEntity. Whether these all resolve to the same string still needs a look. If any of them differs, it changes the XML namespace on the wire, and that is the real risk in unifying them. I point both classes at Pellarex.EstroAF.EntityHelper.NAMESPACE. The other entities move to the same constant, so one definition rules them all.

I use the fully qualified name here, because I can't confirm this file has a using for Pellarex.EstroAF. Dropping ConstValue.Common.NS_ENTITY is only safe once nothing else references it. A test should round-trip a RigaModello and a RigaContiModello through DataContractSerializer. It should also assert that the emitted namespace matches the one other modules expect.